The newer player controller is replacing the old player script under the same class name, but the help screen still changes the player's state through the old setter, which the new class lacks. The help screen should keep freezing and releasing the player, and the project should build.

Right now the help screen fetches the player's P2DynamicPlayerScript and calls SetEtat("ignore") when it opens, but only if DontIgnore is set. When it ends, it calls SetEtat("normal") and makes the fairy visible again. The class that is about to take the P2DynamicPlayerScript name only offers NewEtat(string) for assigning Etat, so these calls will no longer compile. I could add a SetEtat alias to the new class. I would rather have one way to set the state, and the other callers (the water monster, end zone, trunk, lift, magic rock and sub-controller) are moving to NewEtat at the same time. The strings stay the same: the new class already uses "ignore" and "normal" for Etat, so the behaviour carries over and the DontIgnore condition is left as it is. Other members those callers use, such as SetAttitude and SetRenderer, still need a check on the new class. A test should confirm the build compiles and that opening and closing the help screen stops the player and then releases it.